The converters in Cubic.Business.Converters use the catch-all name `temp` for a resolved symbol or order record. This makes the lot-size and price lookups harder to read and review. Each local should be named for what it holds, with no change in behaviour. Code that resolves a symbol should read as a symbol lookup at a glance.

In this converter, lot size is resolved in three places. When `values[1]` is a `SymbolBase`, it is cast and its `ConvertQty` is read. When `values[1]` is a string, `QuotationCenter.QuotCenter.GetSymbol` is called with it. When `values[1]` is a string and `values[2]` is a char, the char is prefixed to the string and the result is looked up. Each branch stores the found object in a local called `temp`, null-checks it and reads `ConvertQty`. The name says nothing about the value, and the same meaningless name appears next to differently typed objects in sibling converters. I'm renaming these locals to `symbol`.

This is a pure rename. Each `temp` is scoped to its own block, so the three `symbol` locals don't clash with one another. I still need to check that nothing in an enclosing scope of this file is already named `symbol`, because that would be a compile error. The type checks, null checks and the char-then-string key order all stay exactly as they are. In the sibling converters, the `temp` that holds an `OrderRecordBase` becomes `order`. In one of them, `symbol` is already an outer variable, so `order` is the only name that fits there. No new test is needed beyond confirming the build and that existing lot-size results are unchanged.